The counted loop and the while loop in ActionHandler each carry their own copy of the logic for running one pass of the loop body. Each copy runs the body, takes back the changed variables, and decides whether a Return, Stop, Break or Continue ends the loop or escapes to an outer loop. Because the two copies are identical, any fix to how a loop reacts to flow signals has to be made twice, and the two can drift apart. I want this per-pass handling to live in one place, with no change in behaviour for either kind of loop.

Today both loop runners do the same steps inline after checking that the loop has an Action. They call RunChain on the body with copies of the cascaded variables and the index variables. They merge the results back with TakeChanges. Then they work out whether the signal is "mine": the LoopTarget is empty or equals the loop's ActionId. A Return or Stop, or a Break or Continue that is not mine, is returned straight up. A Break that is mine ends the loop. Anything else, including a Continue of this loop, falls through to the next iteration. The only difference between the two sites is the index list: the counted loop passes loop.OutgoingIndexVariables and the while loop passes its local index.

I'll pull this into a single private helper that takes the loop, the live variables list and the index list. It returns a pair: a FlowResult to hand back (null when the loop continues) and a flag saying whether this loop's own Break ends it. I considered returning the raw FlowResult and letting callers repeat the classification. That would leave the duplicated "mine" check behind, which is the part most likely to diverge. A tuple keeps each caller down to two small branches that map directly onto return and break.

Order and side effects have to stay exact. TakeChanges must still run before any early return, so variables changed in a round that ends in Return, Stop or an outward Break keep those changes. The helper mutates the caller's variables list in place, just as the inline code did. The copies passed into RunChain stay new lists, so the body cannot alias the loop state. When a leave result comes back, the Breaks flag is false, so there is no conflict between the two.

Tests should cover, for both loop kinds, the following cases:
- a Break with no target ends only that loop;
- a Break or Continue aimed at an outer loop id propagates outward;
- Continue of the current loop moves on to the next round;
- Return and Stop bubble up with the variables from that round already merged.